Several UI test classes each repeat the same setup: start the program, open device 1 and show a tab. The controller-message tests also each carry their own private copy of the routine that fills the expert fields and clicks add, and of the dialog handling that unlocks the normal tab with an empty password. The copies have already drifted: one gives its data bytes default values and another does not. I want these steps written once and shared by every test, so a change to the form only needs fixing in one place. What each test checks must stay the same.

In the Bitstream controller test class, open_bitstream builds a new Ui, calls open_device(1), shows "tab_sysex_controlf" and then picks "Bitstream 3x" in cb_controller. A private static add_expert fills tb_cf_midi_ex_msg, tb_cf_midi_ex_par1 and tb_cf_midi_ex_par2 and clicks bt_cf_midi_add. The normal-mode test switches tc_cf_midimsg_type to tab_cf_midimsg_normal inside ui.dialogs, types an empty string into tb_pass and clicks bt_ok. The general controller tests hold nearly the same code, but there add_expert defaults data1 and data2 to "". The sysex tests and the short-message tests repeat the new Ui / open_device(1) / show_tab sequence too. Each copy is small, but keeping them in step by hand is where they drift.

I'll put three members on Ui. A static with_tab(tab) does the start, open and show and returns the Ui. An instance add_expert(status, data1, data2) takes no defaults. An instance unlock_normal() switches the tab under dialogs and presses bt_ok. I'd rather have these on Ui than in a shared base class or a static helper class. Every test already holds a Ui, and Ui already has get, click, dialogs and field, so calls like ui.add_expert(...) read the same as ui.click(...). open_bitstream stays a local helper, because choosing the Bitstream controller is specific to this file. It just starts from with_tab.

Dropping the defaults means the one caller that passed only a status and data1 ("90", "G1") now has to pass "" for data2 explicitly. That keeps the error case it tests unchanged. In unlock_normal I leave out setting tb_pass to "". No password is stored while tests run, and the dialog's box probably starts empty. Still, I need to confirm that pressing bt_ok with an untouched field behaves the same as typing an empty string. If it doesn't, the normal tab stays locked and pnl_tab_normal_bs won't become visible. The doc comment on add_normal_cc also mentions the empty password, so I'll shorten it. Its final tab switch uses the local tabs variable, which goes away, so that line has to look up tc_cf_midimsg_type through ui.get.

No new tests are needed. The existing assertions pin the behaviour: the expected row contents, the sysex lines sent, "Chyba" for a bad byte, and the panel showing after unlocking. If any of them changes after the move, the shared helper is at fault. The suite simply needs to pass unchanged in every touched class.